The inventory app tests drive commands in ways a real user never could. They fire commands straight from the view models and hand them arguments that no control on screen supplies. For example, they open an inventory's lines by passing the inventory directly, when the journal's toolbar action works on the selected row. A test can therefore pass while the screen itself is broken or the button is disabled. I want the inventory scenarios to act the way a user does: choose the row, then use the action that is actually visible and enabled. That way the tests catch real regressions.

The inventory tests currently call `run.Tap` with a command taken from a view model, sometimes with a parameter. Journal navigation works this way: `run.Tap(journal.DisplayDetailInventaireCommand, inv)`. The other product, tiers and sort tests are moving to `run.Press`. Those tests also stop digging commands out of `ToolbarItems` by hand. Alongside that, a `ButtonOf` helper appears that finds the `Button` bound to a command on the visible page, and the product test checks its `IsEnabled`. So the harness is probably moving toward invoking a command through whatever control on the current page exposes it. I still need to confirm exactly what `Press` checks before I rely on it here. If it does what I expect, a command that is not reachable, or not executable, from the current page should stop silently succeeding.

The weak spot in this file is how an inventory's lines get opened. `DisplayDetailInventaireCommand` is the journal's toolbar action, and a toolbar item carries no row, so the real action has to work from `SelectedEntity`. Passing `inv` as a parameter avoids selection entirely, so a broken selection binding would go unnoticed. I'm adding a small `Display` helper that sets `journal.SelectedEntity` and then presses the command with no parameter. Three places open lines this way: after creating the count, when reopening it to cancel all quantities, and in the import-limit test. The helper keeps those three consistent and documents the user path in one spot. The other parameterised calls stay parameterised because those commands really are per-row actions that receive the row: `ShowQtePadCommand`, `EditItemCommand`, `ChangeStateCommand` and `ShowDetailInventaireCommand`. The product test does the same with `EditItemCommand` and `list.Items[0]`.

The header step needs care. The test presses OK on a fresh `InventaireEditPageViewModel` and expects the `InvLabelNotAvailable` dialog. Through the old path that worked on an untouched entity. In the product edit test, though, the OK button starts disabled and only enables after a field changes. If the inventory header behaves the same way, pressing OK on an untouched form may never reach validation. So I first set `head.CurrentEntity.Label` to a single space. That counts as an edit, and it is still an unusable label. The assertion then checks the validation message rather than depending on whatever the default label happens to be. After that the test sets "count 1" and presses OK again, as before.

I'm also keeping the existing expectations exact. The total stays `5m * (6 + 7)`: p2 at 6 plus the imported p3, with p1 toggled off. The three codes after import stay, and all quantities are zero after cancel-all. In the capped test, quick-add of "p1" still creates no detail and the import still stops at `MaxDetInv`. I'm not changing those numbers, only how the actions are triggered.

The `Import` helper switches to pressing `AskForImportParamCommand` and then the popup's `OnOkCommand`. It sets `SelectedFamille` first so OK has something to act on. The pad and line-edit popups get the same treatment. If any of those OK buttons start disabled until a change is made, the preceding assignments to `pad.Qte` and `line.CurrentEntity.Qte` should enable them. I should still check that for each popup.

What the tests should pin down is the user flow itself. Opening lines from the journal must work through the selected row and the toolbar action. Saving an unnamed count must show the label message. The quantity pad, line edit, state toggle, import and cancel-all must all be reachable and usable from the pages a user would actually be on.